Several menu and inventory windows can't be trusted to behave as players expect, and nothing guards them. A window asked for by its name should actually open and show, whichever one it is. Moving a slider in the audio options should stay saved after pressing Back, and Cancel should restore the old value; both should return to the options list. Opening a storage chest should show its contents beside the player's bag. An item dragged from the chest into the bag should leave the chest rather than stay in both places. These are everyday paths, and they need to work and stay working.

The quickest broad check is to loop over every value of EnumNGUIWindow and open each one by its string name through GUIWindowManager.Open. I require two things to hold together: GUIWindowManager.IsWindowOpen reports it open, and NGUIWindowManager.Instance.IsShowing reports the NGUI side as showing. A window that is registered under one name but shown under another, or that never reaches the NGUI layer, fails only when both are checked. I put the name in the assertion message so a failure says which window broke. Two entries can't take part in a blind open. CreateWorld moves straight on to the saved games as soon as it opens. Vehicle closes again when there is no vehicle it was opened for. I leave those two out and note why in a comment. I close each window after checking it so the next one starts from a clean menu.

For audio I want one theory with two cases instead of two near-copies. I set OptionsMusicVolumeLevel to 0.75 through GamePrefs, then walk the real path from the title menu: BTN_Options, then buttonSound_optionsMenu. I move the sld_Music UISlider to 0.25 and press either btn_Back or btn_Cancel. Back should keep 0.25 and Cancel should keep 0.75, and either way OptionsSelect should be the open window. I read the saved value from PlayerPrefs.txt under Application.persistentDataPath rather than from GamePrefs. That proves the value was written out, not just held in memory. The tab-delimited key and value are formatted with the invariant culture so the test doesn't depend on the machine's decimal separator.

The chest case needs a running client. I place a cntStorageChest two blocks from the player, put three canBeans in slot 0 of its TileEntityLootContainer, and activate the block as the player would. I then let 100 frames pass so both the loot window and the bag window are laid out. The test finds LootGrid/Grid and BagGrid/Grid and picks up the chest item with an OnPress on its NGuiDragAndDropContainer item. It drops the item with an OnClick on bag slot 3, then closes GUIWindowChest.ID. Closing matters because that is probably where the chest writes its grid back to the tile entity. Afterwards chest slot 0 must be empty and the bag's NGuiInvGrid must hold three items in slot 3. An item copied instead of moved would fail the first check. A drop onto the wrong slot would fail the second.

The fixes that make these pass live in other files: window registration by name, the audio options save and revert handling, and the chest and bag layout and drag handling. I still need to look at each of them.

These tests pin down behaviour through the same objects and messages the UI uses, not through internal helpers. Refactors underneath them should therefore not break them.